The scene-spawning code in SceneGenerator is cluttered. Each branch that places a new environment piece creates a throwaway local, copies it into the `sound` field, and schedules the local for destruction. This happens in the initial spawn and in each of the three count-based branches. It is noisy and makes it harder to see that `sound` always tracks the newest piece. I want this tidied with no change in behaviour: same prefabs, positions, 150-second lifetime and count reset.

Right now, when `gameplay.environmentCheck` is true, the first block moves the transform to z 50 and instantiates `environment1` into a local `soundfile`. It then assigns that local to the `sound` field and calls `Destroy(soundfile, 150.0f)`. The branches for `gameplay.count` of 1, 2 and 3 repeat the same pattern with `environment2`, `environment3` and `environment1` at z 10, 8.2 and 8, and the last branch also resets the count to 0. The local is pure ceremony, because `sound` and `soundfile` point at the same object. The comment says later code reaches the newest piece's movescene through `sound`, so the field is what matters.

I'll assign the result of Instantiate directly to `sound` and pass `sound` to Destroy. Since `sound` was just set, the timed destroy still hits the freshly spawned object. Earlier pieces keep their own already-scheduled timers, so nothing about lifetime changes. I considered folding the three count branches into a table or helper, but prefabs, offsets and the reset differ per branch, and I want a minimal, obviously equivalent edit. Alongside this, the unused `Highscore` read in failcomplete's Start goes too, in the same spirit. A check should confirm that each spawn still lands at its listed position, that `sound` references the newest instance, and that instances disappear after 150 seconds.